When saved or preconfigured Fuzzy Miner settings are assigned to the settings control, their chosen metrics are lost. The unary significance, binary significance and binary correlation all get reset to the first available plugin. A user who loads settings with specific metrics ends up mining with different ones and gets no warning. Assigning settings should keep whatever metrics they already carry. Only metrics that are unset should fall back to the first available plugin, and the controls should still bind to the assigned instance.

Right now the Settings setter casts the value to FuzzyMinerSettings with "as". It then calls SetMetrics, which, when the settings object is not null, overwrites UnarySignificance, BinarySignificance and BinaryCorrelation with FirstOrDefault of the matching plugin list. After that it calls SetDataContext. So any metric choice carried by the assigned object is thrown away, as the existing comments say. The fix is to keep the incoming metrics.

I could make SetMetrics itself only fill null metrics. But SetMetrics probably also runs at construction or elsewhere, where an unconditional reset may be intended, and I'd have to check every caller. Keeping the change inside the setter is narrower. I capture the three metrics before SetMetrics runs, let it apply the defaults, then restore each captured metric that was not null. The outcome is that unset metrics take the first plugin and set ones survive. I'll also update the comments in SetMetrics and on the setter to match.

There are a few edge cases. If the cast yields null, all three captures are null, so nothing is restored and the null settings object is never dereferenced. If no plugin of a kind is loaded and the incoming metric is null, that metric stays null, same as before. The restore happens before SetDataContext, so the controls bind with the right metrics.

Tests should pin down three cases. First, settings with all three metrics set keep them after assignment. Second, settings with some metrics null get the first plugin only for those. Third, assigning a non-Fuzzy settings type makes the getter return null without throwing.